Some local variable names in the scanning service and the PDF-writing controller are misleading. A variable named as if it held one scan session actually holds a collection. Inside the PDF export loop, a one-letter name for the Aspose page sits right next to `page`, the scanned page, and the two are easy to mix up. The controller uses unclear `MemUsageFor_` prefixes. I want these names to say what they hold, with no change in behaviour.

In the method that closes sessions for an instance, `existingSession` holds the `IEnumerable<ScanSession>` returned by `_scanSessionRepository.Find`, and the code then iterates it. The singular name suggests one session and makes the foreach read oddly, so I'm renaming it to `existingSessions`. The null check, the loop and the comments about lazy evaluation and the first failed close stay exactly as they are. This is a naming pass only, and I'm not touching that logic here.

In the PDF export, the loop variable `page` is a scanned page from `session.Pages`, while `p` is the `Aspose.Pdf.Page` returned by `doc.Pages.Add()`. Width, height, the `Rectangle` and `AddImage` are all set on `p`, using `page.Location.FullName` as the image path. With names that close, it's easy to set a property on the wrong object. Renaming `p` to `pdfPage` keeps `page` for the source and makes the target clear. I'm keeping the `using` around `System.Drawing.Image.FromFile` so the file lock is still released before Aspose reads the path. In the controller, `MemUsageFor_userDirectoryPath` and `MemUsageFor_destination` become `userDirectoryPath` and `destinationWithoutExtension`. The prefix tells a reader nothing, and the new name says the extension is added afterwards.

Each rename must cover every use inside its scope, and the build will catch any I miss. Because behaviour is unchanged, the tests I'd lean on are the existing ones. If export lacks coverage, a useful test pins the PDF page size derived from image pixels and resolution, and checks that closing sessions still throws `ScannerInUseException` when a close fails.